DetermineEffectiveStress goes wrong when the level AZ lies in no soil layer. The consolidation step then uses the "no layer" result of -1 as an array index, so it fails instead of adding no excess pressure. In that case the excess-pressure term should just be zero. The layer-summing routine that works down to level AY also stops at the first layer reaching AY and ignores later layers. It should take every layer into account, clipping each one at AY.

In the consolidation routine, index is set to AInLayer and then tested with index >= AInLayer. That is always true, so the body runs even when DetermineLayerNumber has returned -1, and the -1 ends up as an array index. The obvious fix is to test index >= 0. When AZ is in no layer, consolStress then stays at its initial 0 and no excess pressure is added. I also update the summary on DetermineEffectiveStress to say the consolidation term is 0 in that case. A test should put AZ outside all layers and check that the result has no consolidation part and does not fail.

In the summing routine, the loop goes from FNLayers - 1 down to 0 with stop in its condition, so it quits at the first layer whose bottom is at or below AY, and the function returns the sum only if that happened. I drop stop from the loop condition so every layer is visited, and stop is recomputed for each one. The clip step inside the stop branch needs a look, to make sure a layer lying wholly beyond AY adds nothing. Because stop now only holds the last layer's state, I base the return on FSoilBuild[FNLayers - 1].Bottomlevel <= AY. That is a different condition from before, so tests should cover AY inside a layer, at a boundary, and outside the whole build, including when 0 comes back.